The Report project's entity classes, starting with t_operation_template_service_material, are still written against the old Entity Framework object-context types under System.Data.Objects.DataClasses. The rest of the solution is moving to the Entity Framework 6 package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until the Report entities follow, they will not compile against EF6, and they cannot share a context or metadata with the other modules. The class should keep the same shape, keys, properties and navigation behaviour. Only the framework it builds against should change.

Right now t_operation_template_service_material in ZALVOVEX.Dentistry.Report derives from global::System.Data.Objects.DataClasses.EntityObject. Its class-level EDM attribute and every EdmScalarPropertyAttribute come from that same namespace. Every scalar setter calls StructuralObject.SetValidValue from there: OperServiceTempID, OperationID, Number, and Notes with the nullable flag true. The two navigation properties, for t_operation and t_operation_template_service, cast this to IEntityWithRelationships from that namespace. The matching Reference properties return EntityReference<T> from it as well.

The problem is the assembly that namespace comes from. In EF6 the ObjectContext-era types moved out of System.Data.Entity.dll into EntityFramework.dll, under System.Data.Entity.Core.Objects.DataClasses. The other entity files are switching to the new namespace, and the same-named class in ZALVOVEX.Dentistry.Patient is among them. Once the project references EF6 instead of the framework assembly, every System.Data.Objects name in this class breaks. Even if both assemblies were referenced, an EF6 ObjectContext would not recognise an entity that derives from the old EntityObject.

The code already writes every framework type as a fully qualified global:: name, so the job is to swap the namespace prefix and nothing else. I could add a using directive and shorten the names. That would make this file look different from the other generated entities, including the new t_sale_detail_service in Management, which keeps the fully qualified global::System.Data.Entity.Core… style. Keeping that style leaves the file consistent with its siblings and easy to regenerate from the model. The member names carry over unchanged: SetValidValue with and without the nullable flag, GetRelatedReference, InitializeRelatedReference, and the EdmRelationshipNavigationPropertyAttribute arguments. Because of that, nothing structural needs to change.

I need to keep the relationship names and role strings exactly as they are: "dentistryModel.t_operation_template_service_material_ibfk_2" with role "t_operation", and "…_ibfk_1" with role "t_operation_template_service". They have to keep matching the EdmRelationshipAttribute declarations, which probably live with the context in this assembly and need the same namespace move. If a single old-namespace attribute is left behind anywhere, EF6 metadata loading can fail at runtime rather than at compile time. So I'll search the whole project for any leftover System.Data.Objects, including ObjectContext, ObjectSet, EntityKey and MergeOption usages in the context class and the report queries. The null guard in the Reference setters must also stay as it is.

Beyond this file, the other Report entities need the same treatment; t_employeet_branch_set is one of them. The project needs to reference EntityFramework instead of System.Data.Entity. The connection string and provider setup probably need a look for EF6 as well, since the MySQL provider has to be the EF6 flavour. I haven't confirmed the exact config yet.

For testing, I'd build the Report project against EF6 only and confirm there are no leftover references to the old namespace. After that, a runtime test should load the model and query t_operation_template_service_material. It should check that the composite key of OperServiceTempID and OperationID resolves. It should also check that both navigation references load, and that a null Notes round-trips while a non-null one is kept.